Many campaign event types never get an input screen. The regular and Volt fights, Boss, one-touch, non-stop, infinite-hits, debug and first-battle tutorial events, along with the per-move tutorial events (intro, basics, jab, lunge, parry, riposte, feint, doublet, beat, counter, volt, focus), fall through the selection. These should get the standard controls or the tutorial screen like the events already handled, so that each of these modes starts with usable input.

The switch on CampaignEventType sets InputScreen to _standardInput for ClanTournament, WorldChampionship, TestPvp and the cases grouped just above them, and to _tutorialScreen for the Tutorial* cases such as TutorialCrash, TutorialClanTournament and TutorialWorldChampionship. Sabre has its own branch. No default branch is visible here, so the other enum members probably leave InputScreen unset or stale, and the player has nothing usable to press. Regular, Volt, Boss, OneTouch, NonStop, InfiniteHits, Debug and TutorialFirstBattle are ordinary fights, so they belong with the standard group. TutorialFirstBattle is a tutorial by name, but I am routing it to _standardInput because it is a real bout. The move-specific tutorials (Intro through Focus, including CounterTemp) belong with _tutorialScreen.

I am listing each member explicitly instead of adding a default. A default would quietly send every future event type to one screen, when each new type should be a deliberate choice. Another file is renaming InputEventType values (ForwardPressed becomes ForwardDown, ForwardUnpressed becomes ForwardUp, and the Backward pair likewise). That change does not touch this switch, though it is worth confirming that nothing here relies on the old names. A test should go through every CampaignEventType value and check that InputScreen ends up non-null and equal to the expected screen. That way any enum member added later without a case fails at once.